Equality on OutlineBvx ignores item order, but it treats duplicates wrongly. An outline of [Line, Line] compares equal to [Line, Arc] as long as the counts match, because one item in the other outline can satisfy several items. Comparison should pair items one-to-one so that outlines with different contents are not reported as equal.

Right now Equals exits early with false in some cases, probably including a count mismatch, and then checks that every curve in Items has some match in other.Items via CompareObjectsByProperties, with Key excluded. Nothing stops the same curve in other from being matched again and again. So [Line, Line] against [Line, Arc] succeeds: both Lines match the single Line. Equal counts do not fix this, because the check only runs one way.

I'll copy other.Items into a working list. For each curve I'll find the index of the first match, remove it, and fail if there is none. That turns the check into a multiset comparison with the same per-item predicate and the same Key exclusion. Greedy first-match is enough if the property comparison behaves like an equivalence. Sorting both lists instead would need an ordering over mixed curve types, which doesn't exist. Tests should pin down that [Line, Line] is not equal to [Line, Arc], that [Line, Arc] still equals [Arc, Line], and that duplicates match when their counts agree.